The mapping from an item index to what gets credited (0 wing egg, 1 gold, 2 coin, other indexes nothing) is written out twice: once in the gift inbox's receive path and again in the popup's prize-box pick for kind 2. The two copies can drift apart. Both should credit through one shared mapping, so a change to the reward kinds only happens in one place.

Right now `receiveGift` in csMainMenu reads the gift at `index` and branches on `gift.itemIndex`. Index 0 calls `updateWingEgg`, 1 calls `updateGold` and 2 calls `updateCoin`, each with `itemCount`. It then removes the gift from `commonData.GiftData` and calls `msgPanel.updateList()`. The popup panel repeats the same branches for a kind-2 box. It matches on `gift_val` 0, 1 or 2 and credits a count of 1, and its comment says 3 and 4 give nothing. I want a public method on csMainMenu that takes an item index and a count and does this branching. `receiveGift` will call it, and so will the popup through the `menuMgr` it already looks up. I'm not inlining the branching into the popup's own helper, because the main menu already owns the update methods.

Indexes outside 0 to 2 must still credit nothing and must not throw. The popup's kind 0 and kind 1 branches stay direct calls, since they don't use this mapping. A test should check that each index 0 to 2 goes to the right counter with the given count, and that index 3 changes nothing. For the inbox, the gift should still be removed and the list refreshed.